When a constraint group node is saved, it is written under the class name its AcClass reports. When the file is loaded, ConstraintGroupNode.Create has to map that name back to the same node type. For constraints that mapping is a set of hand-typed strings that can drift from what AcClass reports, and HelpParameter probably cannot be read back at all. Written nodes should reliably come back as the same type.

Today Create switches on the exact, case-sensitive class name. Geometry cases already key off each subclass's ClassName constant. The constraint cases are string literals such as "AcGeomHorizontalPointConstraint" and "AcGeomAngularConstraint", and the comment warns they must match the file exactly. Nothing ties them to the name a node reports through AcClass when it is written, so a typo or rename on either side silently breaks loading. There also seems to be no case for HelpParameter anywhere in the switch. I need to confirm that before relying on it.

Deriving names from the C# class names won't work, because several differ from the stored name (Horizontal is stored as AcGeomHorizontalPointConstraint). So I'll give each constraint class, and HelpParameter, an AcClassName constant. AcClass will report it, and Create will switch on the same constant, so writing and reading share one source. I'll update the doc comment to match.

The test should build a mix of constraint and geometry nodes, including the awkward Horizontal and ThreePointAngle plus HelpParameter. It should assert that Create(node.AcClass) returns exactly the node's own type.